In the mock game updater, the level-up button appears too early during a download. The band marker position is compared against overall progress that already includes the band's starting offset. Also, download-level state from a previous run leaks into a new UpdateGameAsync call. The button should appear only when the local progress actually reaches the marker, and every update should start clean.

Right now the check compares the overall Progress, which already carries the band's start offset of 10, directly against showLevelUpButtonAtPosition, which lives on the band's own 0..80 scale. The existing comment spells out the result: with the marker at 20, a _LocalProgress of 15 already yields Progress 22 and counts as reached. The threshold is off by the band offset. I'll subtract the band's start of 10 from Progress before comparing. That keeps the overall-progress value in use and avoids adding another way of reading local progress. With the marker at 20, _LocalProgress 20 gives Progress 26, not yet reached, and 25 gives 30, reached. I'll update the comment to match.

Separately, UpdateGameAsync resets CurrentDownloadSize and Progress but leaves LastDownloadLevelCompleted and CurrentDownloadLevel alone. The level-up branch checks LastDownloadLevelCompleted == 0, so a second update in the same session probably skips it. I'll reset both to 0 at the start. A test should pin down the 20/25 boundary and check that a repeated UpdateGameAsync shows the button again.